Dragging the side walls of the box has two problems. First, a left or right wall can be dragged past the opposite wall, so the box turns inside out instead of stopping at a minimum width. Second, every frame of a drag builds a brand-new mesh for the face, so long drags keep allocating. The walls should stop before they come nearer than 0.5 to each other. Reshaping a face should reuse its existing mesh, and raycasts should still hit the reshaped face.

The Right and Left cases each ignore an inward drag when the magnitude of v4 − v1 is already under 0.5. That test has two faults. It measures a full 3D edge length rather than the horizontal gap between the walls. It also looks at the state before the move, so one frame's step of x * speed can carry the wall well past the limit. I will test the position after the step instead. For the right wall, that is v1.x + x * speed − v4.x against 0.5 when x < 0. For the left wall, it is v1.x − (v3.x + x * speed) against 0.5 when x > 0. A drag whose step would cross the limit is dropped whole, not clamped, so the final gap lands somewhere from 0.5 up to one step above it.

The mesh rebuild ends with new Mesh() every call. I will refill the filter's own mesh from GetComponent<MeshFilter>().mesh and set its vertices, uv and triangles again. Assigning the same mesh back to MeshCollider.sharedMesh probably does not make the collider pick up the new shape. So I clear sharedMesh to null first and then assign it, which keeps raycasts matching the reshaped face.

The tests should show that the floor's sharedMesh is the same object before and after a drag. They should also drag each side wall inward by steps of about 0.52 per frame. The gap v1.x − v3.x, and then v1.x − v4.x, should end between 0.5 and 1, not below 0.5 or inverted.